Several flag constants in the path-item class of the Mivoza.Pdf.Rendering.Core namespace are written as redundant casts like (int)(0x10). That form is noisy and hard to read. It should become plain integer literals with exactly the same values and behavior, so the code reads clearly.

Right now EndPoly1, EndPoly2, CloseP, PolyFlgCW and OrientationMask are each declared as an int constant whose value is a hex literal wrapped in an int cast plus extra parentheses. Literals like 0x10 through 0xf0 are already int in C#, so the cast does nothing. It only adds clutter and makes a reader wonder whether a conversion is meant. Removing the cast and parentheses gives exactly the same compile-time values. Ordinary is written the same way with (int)0, and I may simplify it too for consistency.

Nothing else has to change for this. The constant names, types and values stay the same, so whatever masks itemCommand against these flags keeps working. Related cleanups probably exist in other files, and I'll apply the same rule there. No new test is needed. Existing rendering tests that cover polygon closing and orientation flags should keep passing unchanged. If I want a guard, a test can assert that the values stay 0x10, 0x20, 0x40, 0x80 and 0xf0.